Reading a column value as a nullable enum, such as Status?, throws an invalid cast instead of returning the enum value, even though plain Status works. Enums whose underlying type is not int also fail. Both should convert correctly.

Today the generic value reader unwraps a Nullable target to its underlying type. Only a non-nullable enum is redirected to int. So for Status? the target becomes Status itself, and Convert.ChangeType rejects an enum type with InvalidCastException. The comment claims the decimal-to-MyEnum? case works, but it does not. The int route for plain enums also has a flaw: unboxing a boxed int to an enum only succeeds when the enum is int-based. Byte- or long-backed enums would fail at the cast.

I'll resolve the target type first and then check IsEnum on it, so nullable and plain enums take one path. The value goes through Convert.ChangeType to Enum.GetUnderlyingType, and Enum.ToObject builds the enum from that result. The boxed enum then casts cleanly to either T form. Null and DBNull still return default(T). I'll also fix the comment. A test should read the same column as Status? and expect Status.Closed.